On opening this search screen, the operator dropdown does not match the first search criterion. It shows that criterion's operators followed by the full generic operator list, so there are duplicates and operators that do not apply. The dropdown should start with exactly the first criterion's operators.

The form fills Cb_Criteres and then sets its SelectedIndex to 0 before Cb_Comparaison gets its items. That assignment raises Cb_Criteres_SelectedIndexChanged. Going by the comments in the sibling search forms, the handler probably clears Cb_Comparaison and refills it with the first criterion's operators, though I should confirm that in this form's handler. The code then appends the full list ("=", ">", ..., "contient", "compris_entre") on top of that, so the startup list is polluted.

I could delete the hardcoded operator list, since the handler replaces it anyway. I'll keep it and just move the Cb_Criteres selection after Cb_Comparaison.SelectedIndex = 0, with a comment. This matches the same fix in the other search forms, and the handler then has the last word. I still need to check that the handler picks an index after it refills the list. Otherwise the visibility of the second value box, which Cb_Comparaison_SelectedIndexChanged controls, could be left stale. A test should open the form and assert that Cb_Comparaison holds exactly the first criterion's operators, with no duplicates, and has a valid selection.